The reset torque curve on the valve torque chart cannot be seen today. Each valve puts its reset torque on the seat point only (0° for normally closed, 90° for normally open) and zero everywhere else. A lone non-zero point at the edge of the chart gives no visible segment. The reset torque should also be non-zero at the point next to the seat, so the chart draws a short reset segment at the seat for ball and butterfly valves.

Right now WritePoints picks one seat index, 0 when IsNormallyClosed and 9 otherwise. It sets resetTorquePoints there to the safety point times (1 + ResetTorqueFactor) and leaves the other nine entries at zero. Valve and safety points come from the profile, mirrored for normally open valves, and they are fine. The trouble is that one non-zero point at the end of the series has nothing to join to, so the chart shows no reset segment.

My fix is to apply the same formula at the seat and the single neighbouring point: indices 0 and 1 for normally closed, 8 and 9 for normally open. Each point is based on its own safety value, so the second point follows the profile and does not copy the seat value. I considered spreading the reset torque across the whole stroke, but reseating only matters near the seat, and the method's summary and comment will say it is non-zero only at the seat and the point next to it. Toggling IsNormallyClosed must move both points, which holds because the index pair is chosen from the same flag used for mirroring.

The tests should fix the exact arrays. For the normally closed ball valve, 10° gives 9 × 1.25 = 11.25. For the normally open butterfly, 80° gives 7.5 × 1.5 × 1.25 = 14.0625. After switching to normally closed it reads 18.75, 14.0625 at 0° and 10°. Every other entry must stay zero.